When a driver adds the same surcharge twice to a delivery note (for example, two waiting-time entries), deleting one of them removes both from the note. Only the surcharge the driver chose should be deleted, and any other entry from the same surcharge template on that note should stay with its own quantity. Otherwise billed extras silently disappear from the note.

`DeleteAsync` in the surcharge repository has two paths. When the supplement has no local Id, it already narrows the match by `ArticleNo` and `Quantity`, so sibling rows under the same `OriginalId` survive. When it has a local Id, it falls through to a delete by `OriginalId` and `DeliveryNoteId` only. Every surcharge on the note created from the same template shares those two values, so one delete clears all of them. The row with a local Id is exactly the case where I know which row is meant, so the broad match is wrong there. I'll delete on `Id` alone. Adding `ArticleNo` and `Quantity` to the Id path, as the other branch does, would still remove two rows that happen to be identical. The Id is the only key that picks out one row. The no-Id path stays as it is, and I'll update the class and method summaries so they say that delete goes by the local Id.

The test should insert two rows through `UpdateSurcharge` on one note with the same `OriginalId` and `ArticleNo` but different `SortOrder` and `Quantity`. The differing `SortOrder` keeps them distinct under the insert match. It then deletes the first row and asserts that exactly one surcharge remains on the note, the one with quantity 3. This relies on the insert probably writing the generated Id back onto the objects, which I should confirm. Update still matches only by `OriginalId` and `DeliveryNoteId`, and that probably needs a separate look.